Consumable code refers to usage-type enum members by names that don't match each other or the enum's meaning. One place says Unlimited, another Infinite, for what is really the "fixed number of uses" type. Point every check at the correct member so stacking rules and use-expending work as intended.

In the consumable setup, a stack larger than 1 is cut back to a single item whenever UsageCount exceeds 1 or the usage type is anything other than one particular ConsumableUsageType member. The error text there speaks of multi-use, per-encounter or per-rest consumables. ExpendUse treats that same member as the case where reaching UsageCount uses the item up. Both places name it Unlimited, and a related data check names it Infinite. Yet the behaviour clearly describes a consumable with a fixed, countable number of uses. The names probably no longer line up with the enum as it is now defined. That is also happening with other enums nearby, such as None versus Unknown for visual effect events.

I'll switch both checks here to ConsumableUsageType.Fixed and keep the logic itself unchanged. I'd rather not add an alias back into the enum. A single canonical member keeps the stacking and expend checks from quietly drifting apart. The data-side check also needs to use Fixed. Tests should pin down three things. A stack of single-use fixed consumables keeps its stack size. A per-rest or per-encounter consumable with StackSize above 1 is cut back to 1. ExpendUse consumes the item on its last fixed use.